The login scene's forms are authored into the scene and merely shown or hidden. The login and server-selection forms should exist only while they are in use: created when needed and gone otherwise. The login tests must follow that lifecycle and not depend on active flags.

Right now the login tests treat the forms as permanent scene objects. StartAtLoginScreen waits until the LoginFormScript's gameObject is active in the hierarchy, and the wrong-password test asserts that the ServerFormScript's gameObject is not active. Since the scene is moving to creating forms on demand, those checks no longer describe reality. A form that has not been created yet makes FindObjectOfType return null, so reading .gameObject would throw rather than simply wait or fail. Also, FindObjectOfType probably skips inactive objects by default, which makes checking an active flag on its result fragile anyway.

So the readiness condition becomes "a LoginFormScript exists". After a failed login, the assertion becomes "no ServerFormScript exists". That expresses the real contract, where a rejected login never brings up server selection. I should still check that the scene code actually destroys forms rather than deactivating them, or else this null assertion could pass for the wrong reason. I also need to check that the Toast check and the returned LoginScene lookup still hold under the new flow.